When a questionnaire import on the admin import page fails partway, the code rolls back the transaction, shows an alert and returns. It never closes the database connection. Each failed import, whether from a bad answer row or a failed insert or update, leaves a connection open. Repeated failures can exhaust the pool or hold resources. Every early-exit failure path should release the connection the same way a successful import does.

The import loop works inside a transaction on `factory`. There are four failure exits. One comes after the type insert and its `T_QuestionnaireTypeExtends` row. One comes after the question insert and its `T_QuestionnaireExtends` row. One is the answer-count check against `realCount`. The last comes after the `T_QuestionnaireTypes` update of `AnswerIds`. Each one calls `factory.RollbackTranscation()`, alerts and returns. Nothing closes the factory after the rollback, so the connection behind it probably stays open until it is collected. The success path likely commits and closes somewhere further down; I should confirm that, and also check whether other early returns in this method or file need the same treatment.

The simplest consistent fix is to call `factory.Close()` right after each rollback and before the alert and return. A try/finally around the whole block would be cleaner, but it would restructure a long method with many exits. It could also double-close on the success path if that path already closes, and I haven't confirmed that `Close` tolerates being called twice. Keeping the rollback-then-close order matters, because closing first could lose the rollback. A test should drive each failure branch (a row with a mismatched answer count, and a forced insert failure) and check that the connection is closed afterward and that no partial rows remain.